In the file-type storage report, the loop over content databases names its loop variable `db1`, right next to the `WebDataManager` called `db`. The two are easy to mix up when reading or editing the code that opens connections and trims the selection for each database. Rename the loop variable so it clearly means the SharePoint content database. Behaviour must not change.

The loop walks the SPContentDatabase objects returned by ExtremeReportsOperation.GetContentDBListBySelection(selection, "WEB"). For each database it trims the selection with GetTrimmedSelection and builds up to two SQL queries through GetSQLForThisContentDb. It opens the shared connection name against the database's DatabaseConnectionString and writes a trace line that includes the database Name. All of this runs through `db` (the data manager) and `db1` (the content database), and `db.OpenConnection(strConnectionName, db1.DatabaseConnectionString)` is exactly where the two names blur. I'll rename `db1` to `contentDb`. It says what the object is and doesn't collide with `db`. Renaming `db` instead would touch more lines, including code after the part I'm working in.

The rename only changes identifiers. The trace message text stays the same apart from reading the name from the renamed variable. Inside the loop body I need to find every use of `db1`, including any further down in the query loop and the finally block that closes the connection. If one is missed the build fails, so the compiler catches it. No new test is needed. Any existing report test should still produce the same output for each database.